When a worksheet's zoom is a custom value, the worksheet options panel marks Custom but does not put the current zoom into the zoom box. Instead it raises a validation alert, so users do not see their setting. Separately, the Hidden and Protect Contents checkboxes are assigned to the same grid cell in the protection area. The panel should show the existing zoom and lay out both checkboxes cleanly.

In the default branch of the zoom switch, the panel checks radioButtonZoomCustom and then calls zoomInputValidator.Alert with WorkbookWindowInfo.Zoom as a string. That treats a valid current setting as an input error and never fills the control. The fix is to assign WorkbookWindowInfo.Zoom to numericUpDownZoom.Value. The existing call that casts to InputValidator and calls Finish right after stays as it is. One edge case: if the stored zoom can fall outside the Minimum/Maximum of numericUpDownZoom, assigning Value throws. I still need to check those bounds against the range the workbook allows, and probably clamp if they differ.

In the designer setup, checkBoxHidden and checkBoxProtectContents are both added at column 0, row 0 of tableLayoutPanelProtection, even though the panel has ColumnCount 2. Moving checkBoxHidden to column 1 gives each control its own cell. A test should load a worksheet with a non-preset zoom and expect Custom checked, the numeric box holding that value, and no alert shown.